The connection code decides which platforms to join in multi mode by checking hard-coded item indexes (0, 1, 2). Elsewhere the code compares against the platform enum. Those bare numbers silently go wrong if the list order changes. The platform checks should read by name and stay tied to the one documented ordering.

In the login handler, the single-platform checks already compare selectPlatform.SelectedIndex against CommunicationMode values. The multi-mode branches, though, call PFSelected with the literals 2 for Mixer, 0 for Twitch and 1 for Youtube. That only works because the multi-platform list happens to use the same order as the enum. Other files do the same thing with Settings.Default.selectPlatform compared to 0–3. Those sites are getting the same treatment, which also suggests Twitch=0, Youtube=1, Mixer=2, Multi=3.

I pass (int)CommunicationMode.Mixer, Twitch and Youtube to PFSelected. Judging by the literals it replaces, the behavior stays the same. I'd rather reuse the enum than add a second one for the multi list. To make that shared ordering an explicit contract, I update the enum's summary to say it describes both selectPlatform and selectPlatformMulti. I still need to confirm that PFSelected really indexes selectPlatformMulti and that its items follow that order. A test should check that each multi-mode selection starts exactly the intended client.